Setting Margin or Padding on our menu and breadcrumb controls does nothing visible in the browser. The rendered style carries a bare number with no unit, which browsers ignore. Setting Margin = 4 should actually produce a 4-pixel margin, and likewise for padding.

The Render method here adds a margin style when Margin is greater than zero and a padding style when Padding is greater than zero. In both cases it writes Margin.ToString() or Padding.ToString() as the value. The output is something like "margin:4;". A unitless non-zero length is invalid CSS, so browsers drop it. The properties look like they work but have no effect. The fix is to append "px" to each value. The properties are plain integers, so pixels are the natural unit. I'd rather not change their type or let callers pass a unit string, since that would touch every caller. The zero case never reaches this code because of the greater-than-zero guard, so it doesn't matter that a bare 0 would have been valid.

The same mistake sits in another control's Render in PelraNex.Controls, so I fix it there too. Other controls might repeat the pattern, and that still needs a look. The tests should set Margin and Padding on the menu bar and assert that the output contains "margin:4px;padding:2px;". That pins both the unit and the attribute order. They should also set Margin on the breadcrumb-style bar and check for "margin:3px;".